After logging in or creating a role from the Play console, there is no word on whether the chat server login worked. Play should wait for the chat login's answer after a successful login or role creation and print the result, including the blacklist status or the failure message. That lets chat behaviour be exercised and tested from the console.

Today the login and create-role commands run frames until AccountModel answers, then PrintLogin reports failure, "no role yet", or "logged in" with the player. Chat is never mentioned. I want the chat login result printed right after, but only when the game login really succeeded with a role. A failed login or a missing role never hands a chat token over, so waiting there would only add a needless "no answer". So in PrintLogin's success branch I set ChatCommands.LoginDone. Then both commands call ChatCommands.PrintChatLogin after their RunUntil. It returns at once unless the flag is set, clears the flag, registers the printer listener and waits on TKNetService's LoginResponse.

Logout and other paths stay as they are. The chat command file is new and holds the flag, the listener and the chat subcommands. Tests should check that a guest login prints "chat login: ok, blacklist False". They should also check that later sends reach the listener once, even if it is registered twice.